Several friend-related task classes override Parse only to call base.Parse, store the result in a local, and return it. The extra variable adds noise without meaning. The wanted outcome is that these overrides read as plain pass-throughs and behave exactly as before, matching the other task classes being tidied the same way.

Each Parse override in this file, in the classes that carry FriendApplyRejectAllTaskParam, FriendApplyRejectTaskParam, FriendApplySendTaskParam, FriendRejectTaskParam and FriendRequestTaskParam, does nothing but call base.Parse(), hold the int in a local named ret, and return it. There is no logic between the call and the return, so the local only obscures that these are pure pass-throughs. I collapse each body to a direct return of base.Parse(). This keeps the exact same value and side effects, since the base call still runs once in the same place.

I keep the overrides rather than deleting them. Removing them would also be behaviour-neutral, but they mark that these tasks parse nothing of their own. Other task files get the same one-line form, so the pattern stays consistent. No callers change. A test only needs to confirm that each task's Parse still returns whatever the base returns, including error codes.